The XBRL import page for financial year 1415 from another company keeps the uploaded P&L and balance sheet file paths, along with their rounding levels, in hidden fields on the page as well as in session. Server file paths should not be written into the rendered page. After import, this state should live only on the server, and the page should behave exactly as it does today.

Right now btnImport_Click stores FilePath and FilePath1 in hfPL and hfBS, and the two rounding strings in hfPLLevelOfRounding and hfBSLevelOfRounding. It then writes the same four values to Session under XbrlImport1415PL, XbrlImport1415BS, XbrlImport1415PLRounding and XbrlImport1415BSRounding. Page_Load on first request and the start of btnImport_Click both clear hfPL and hfBS. So the session keys already hold everything, and the hidden fields are a duplicate copy that puts server paths into the markup. I would rather remove the hidden fields than keep them in sync, because session is already cleared at the start of each import and is the cleaner source.

I'll drop every assignment to the four fields and remove their declarations from the designer file. The markup probably defines them too, and I still need to check that and any client script that reads their values. If the markup and the designer disagree, the page will fail at runtime. The btnOK/btnClose handlers and any other code that reads the paths should also be checked to confirm they already use the session keys. A test should run an import and confirm that the session keys are set, that no hidden fields with the paths are rendered, and that confirming the import still works.